The terrain interpolation code in the T3D namespace is harder to read than it should be. One variable is named as if it held an inverse, yet it holds half the squared hypotenuse. There is also a redundant cast in corner activation. Tidy these up without changing behaviour.

In the barycentric-style interpolation, `invD` is computed as `(bx*bx + by*by) * 0.5f`. The comment already explains that this is the squared leg length of the right isosceles triangle. It is then used as a divisor to normalise `u` and `v` into 0..1 along each leg. The name `invD` suggests a reciprocal that gets multiplied in, which is misleading. A reader could easily "fix" the division into a multiplication. I'd rather rename it to `legLengthSquared` than keep the name and flip the math to a true reciprocal. Renaming leaves the floating-point results exactly as they are, and the intent matches the comment directly above. Division by zero is only possible if `bx` and `by` are both zero, and the rename doesn't change that case.

In `_ActivateCorners`, `newSize` is computed as `(int)size >> 1`. Assuming `size` is already an int, as the recursive calls passing `newSize` back in suggest, the cast does nothing, so I drop it. No other files change. Tests should only confirm that interpolated heights and activated corners are unchanged.